Reading machine-wide settings from HKLM\SOFTWARE\Garvaria currently requires write access to that key. Every machine getter opens the key writable, so a standard user without admin rights cannot even read values such as the CRM name or update channel, and the read fails. Reading should work for ordinary users, because reading is all they need. Only saving machine settings and the connection secret should demand write access to HKLM. The behaviour of the write paths and the values they store should stay the same.

The single helper MachineRegEntry opens the 64-bit view of HKLM and calls OpenSubKey on SOFTWARE\Garvaria with writable set to true, and every machine getter and setter goes through it. Asking for write access on HKLM fails for a non-elevated user, so getters that only need to read break too. The existing comment already says the key must exist beforehand, or OpenSubKey returns null and callers hit a NullReferenceException. That stays true. The part about write access needs rewording, because it will apply only to the setters.

I could add a second helper for writable access. A bool parameter defaulting to false is smaller and safer. Every existing call that I don't touch becomes read-only, which suits the getters, and I opt in to writable explicitly at each write site. Those are the four HKLM SetValue calls in the settings setter (CRMName, UpdateChannel, ChromeExtension, HidePopups) and the WAMPSecret write in the secret setter. If I miss a setter, it will fail at SetValue because the key is read-only. So I need to check the whole file, and probably any other caller of MachineRegEntry, to be sure every SetValue on it passes true. MachineRegEntry32bit is a separate helper. It still needs a look to see whether it also opens writable when only reading. The user-hive writes through UserRegistryKey are unaffected.

Each call still opens a fresh key and never disposes it. That existing behaviour stays as it is. For testing, I'd run as a standard user and check that reading machine values succeeds. Running elevated, saving settings should still store CRMName, UpdateChannel, the two DWORD flags, and the UTF-32-encoded protected secret. A non-elevated save should still fail as before.